The command that writes one .app file per boot application fails whenever the Lanrovel utilities service is unavailable in the environment. Applications that are not logged in should still be exported in that case. Without this, the export breaks on setups lacking that component.

Right now the loop over boot applications looks up the online application through APEnvironment.OnlineMgr. It writes a file when there is no online application. It also writes one when the application is not logged in and APEnvironment.LanrovelUtilities.Online.IsSafetyOnlineApplication says it is not a safety application. The safety check dereferences LanrovelUtilities without any guard. When that service is absent, which probably happens on installations without the Lanrovel utilities component, the command throws a null reference and never gets past the first offline application.

The smallest fix is to treat a missing utilities service as "not a safety application", so an offline application still gets exported. I would rather not skip the application entirely. Without the utility there is nothing that can report it as safety, and skipping it would silently drop exports. A test should cover four cases: the utilities are null and the application is logged out, which should export; the utilities are null and the application is logged in, which should skip; the utilities are present and report safety, which should skip; and there is no online application, which should export.